The XML package builder still picks its branches by comparing objType against values cast from the older ALLObjectTypes enum (potDFlat, potDParking, potDBuilding, potDConstruction, potDBuildUncompleted). The rest of the code base, including the TP6 builders and the Obj_Kind code, now identifies object kinds through aldeLia.ALLObjectType. These casts make this file inconsistent and let it drift from the shared type system. Flat, car-parking, building, construction and uncompleted-construction objects should be recognised by the same shared type values as everywhere else. That way each one still gets its correct Flat, CarParkingSpace or EntryENK element, and the geodesy section is still skipped for flats.

The builder chooses what to emit by objType in three places. Near the top it picks the plan element. A file whose flType is ALLFileType.flfFlat produces either a "Flat" element through ePackageFlat or a "CarParkingSpace" element through ePackageCarParking, depending on whether objType equals the cast value of potDFlat or potDParking. Later, geodesic bases and instruments are emitted only when the file is not flat and the first object is not a flat. In the loop over Objects, buildings, constructions and uncompleted buildings each get an "EntryENK" wrapper holding the output of ePackageBuilding, ePackageConstruction or ePackageUnderConstruction. Every one of these checks compares objType to a (short) cast of an ALLObjectTypes member.

The cause is that object kinds are now expressed through aldeLia.ALLObjectType. The other builders I am touching in the same pass move to it as well. The TP6 flat, parking and EntryENK branches use otFlat, otPark, otBuilding and otConstruction. The Obj_Kind code maps otBuilding, otConstruction, otFlat and otUncomplited to their codes. Keeping short casts here means this file depends on numeric values of a separate enum happening to line up. I would rather compare directly against the shared members. I map potDFlat to otFlat, potDParking to otPark, potDBuilding to otBuilding, potDConstruction to otConstruction, and potDBuildUncompleted to otUncomplited. The misspelling belongs to the member's real name and has to be kept.

I am not adding a translation helper or keeping the casts with adjusted values. Either would preserve the old enum as a second source of truth. Direct comparison is also what the sibling builders do. The surrounding logic stays exactly as it is. The flType checks still use ALLFileType.flfFlat, the element names are unchanged, and the constructor arguments are unchanged. The geodesy condition keeps its && form, so geodesy is emitted only when neither condition holds. The ENK branch still uses the non-short-circuit | operator, which is harmless for plain comparisons.

This only compiles if objType on ALLObjectInfoItem now has the aldeLia.ALLObjectType type, or is comparable to it. I need to confirm that in the item class, and also check the earlier branches above this section that I am not touching. I should also search the project for any remaining ALLObjectTypes.potD* casts so none are left behind, and check whether ALLObjectTypes is still needed after that.

Tests should pin down the dispatch for each kind. A flat object in a flat-type file yields "Flat". A parking object in a flat-type file yields "CarParkingSpace". A flat object skips the geodesy block. Building, construction and uncompleted objects each produce an "EntryENK" child from the right package class. A non-ENK object produces no EntryENK.